In ParticleManager, the local that holds the effect resource config is named animConfig. That name looks copied from animation-loading code and suggests the wrong kind of data. Give it a name that reflects the effect config, so readers aren't misled about what is being parsed. ItemDataManager has the same mislabel and should be fixed the same way.

ParseParticleResource fetches the config for AssetPathSetting.EFFECT_RES_CONFIG_NAME from the ResourceConfigManager singleton. If the config is non-null, it deserializes its content into mParticleData via LitJson. The logic is fine, but the local is called animConfig, which describes animation data. It was probably pasted from an animation loader. ItemDataManager.ParseResource has the same leftover name for the item config.

I'll rename the local to effectConfig here and to itemConfig in ItemDataManager, matching the constant each one reads. The name is scoped to the method, so nothing outside needs to change. The null check, the lookup key and the deserialization target all stay exactly as they are. Because behaviour doesn't change, no new test is needed beyond confirming the project builds. An existing check that particle and item data still load from their configs would still cover the path. Other copies of the animConfig name elsewhere may still need a look.